The comment on the verse de-duplication in the Word writer now gives a wrong reason. Placeholder verses are no longer tied only to a missing edition. The comment should state only what the code guarantees, that each verse is written once, so readers aren't misled.

Before writing, the writer takes request.RelatedAyahs, groups them by AyahNumber and keeps the first of each group. The comment above that line explains the grouping by saying the request holds placeholder verses besides the real ones only when there is no edition. ProcessRequest now adds the Quran verses only when the edition is found and request.InsertQuran is set. So a request with a valid MoshafID but InsertQuran off also gets no real verses. The updated test shows exactly that: MoshafID 1 without InsertQuran yields verses 1, 2, 3 with a null Othmany18_win. The "without an edition" condition in the comment is therefore no longer the whole story.

I keep the grouping itself. It is cheap, and verses with the same AyahNumber may probably still arrive from more than one source, so I don't want to remove it on a guess. Instead of listing every case that can produce duplicates, I trim the comment to the guarantee that holds either way: each verse is written once. Listing the cases would only go stale again. No behaviour changes here, so no new test is needed in this file.